The carimns protocol report queries still send a leftover parameter: every document id joined into one quoted string, which no query references. Because it sits in the middle of the argument list, the date and id placeholders are shifted and the numbering is hard to follow. Remove the dead value so the queries only send what they use.

Right now the query here calls fnReportCarImnsProtocol with {0}–{4} and {6}, and puts the ids in the IN list starting at {7}. The parameter array carries a string.Join("', '", document_ids) value at index 5 that nothing refers to, and the earliest operation date, dateOperation, at index 6. The sibling methods have the same leftover, documentIdWhere at index 6, with ids from {7}. That value is probably still sent to the database on every call even though it is unused, and it forces the date and id indexes out of step with the argument list.

I'll drop the joined string from the array, move dateOperation to {5}, and number the ids from {6}, so each placeholder lines up with its position. The sibling methods in the other repository file need the same renumbering. The selected-items method still uses documentIdWhere for its IsNullOrWhiteSpace check, so it keeps that variable but no longer passes it. A test should run the report with several ids and confirm the rows are limited to those documents and match the requested dates. It should also confirm that the parameter count is six plus the number of ids.